The MergeAdapter, which combines several RecyclerView adapters into one list, reports changes at the wrong positions. When a child adapter is added, the merged list announces a single item at the adapter's index, even if the child holds many items or earlier children hold more than one. When a child adapter changes, inserts or removes items, the merged list reports the child's own positions rather than their place in the combined list. As a result the RecyclerView refreshes or animates the wrong rows, or gets out of sync, once any child holds more than one item. Positions should be correct for any item counts.

Today `AddAdapter` inserts a `LocalAdapter` wrapper at `index`, registers the shared `_observer` on the child, and calls `NotifyItemInserted(index)`. The comments already point at two faults. The adapter index is used as an item position, so it is right only while every earlier adapter holds exactly one item. And exactly one item is announced, whatever `adapter.ItemCount` is. `ForwardingDataSetObserver` then passes the child's `positionStart` straight to the merge adapter for range changes, inserts and removes. So a change at child position 0 in the third adapter shows up as row 0 of the combined list.

My fix is to compute each child's offset, meaning the sum of `ItemCount` over the adapters before it in `_adapters`. On add, I announce `NotifyItemRangeInserted(offset, adapter.ItemCount)`. In the observer, I add that offset to every forwarded position. The offset cannot be captured once at registration, because adapters can be added ahead of this one later and earlier children can grow or shrink. So the observer takes a `Func<int>` and evaluates it on each event. Each child therefore gets its own observer, replacing the single shared `_observer`, because one observer instance cannot tell which child raised an event. I keep the existing one-argument constructor, with a null offset meaning zero, so that `_observer` and any other existing use still build. `OffsetOf` finds the child by reference equality on `la.Adapter` and walks the list summing counts. A linear walk per event is acceptable for the handful of sections a merge adapter usually holds. If the same adapter instance is added twice, the first match wins, and that is probably wrong for the second copy, but that case is doubtful anyway.

One timing subtlety matters. For a removal, the child's `ItemCount` has already dropped when the event fires, but only the child's own count has changed, and that does not affect its own offset. The same holds for inserts and range changes. `OnChanged` still maps to a full `NotifyDataSetChanged`, which is fine. Move events are not forwarded, so they still need a look. Removing an adapter, if the class supports it, probably also needs to unregister this observer and report a range removal, and I should check that code. `AddView` likely goes through `AddAdapter` and would then gain correct positions too.

A test should build a merge adapter with children holding, for example, two and three items. It should add a third child and assert the inserted range starts at five with the child's count. It should then trigger an insert, a change and a removal in the middle child and assert the merged notifications start at two plus the child position. It should also check that adding an adapter at index 0 shifts the reported positions of the existing children.